Across the test suite, every place that expects an alert writes the same three steps: wait for the alert, assert its message, and answer it. The photo tests also repeat the whole path into incident 301's photos and the taking of a photo, once per test. This boilerplate makes the tests long and harder to read, and a wording change to an alert means editing many nearly identical blocks. I want the alert handling expressed as one line per alert, and the shared photo setup written once. The tests should keep checking exactly the same behaviour.

Today the photo tests handle most alerts by calling telefone.EsperarAlerta(), comparing alerta.Mensagem with Assert.Equal, and then calling alerta.Responder with false or with a chosen value. The loop that sends photos does this twice per pass, once for "Foto enviada com sucesso!" and once for "Deseja enviar outra foto?", answering the second with the loop variable outra. The same pattern appears in the login, incident, freight, day, document and update tests. It is mechanical, and every copy is a chance for a mismatch between the message checked and the alert answered.

I am adding one extension method on Telefone, next to TocarOk in the shared helper class. It takes the expected message and an optional accept flag that defaults to false, waits for the alert, asserts the message and responds. A default of false fits most call sites, which just dismiss an informational alert. The few that answer true, such as the update prompt and the "outra foto" loop, pass the flag explicitly. I keep it as a plain void helper rather than returning the alert, because no caller that checks the message does anything further with it.

Some alerts do not fit this shape, and I leave them as they are. In EnviarFotoSemFotoOuSemServidorAvisa, the FTP failure is checked on alerta.Titulo ("Erro FTP"), not on the message, so it keeps the explicit EsperarAlerta, Titulo assert and Responder. That was previously a reassignment of an existing alerta variable. Once the earlier uses are gone it becomes the first declaration, so it needs var. The second "<Tirar Foto>" in that test still calls EsperarAlerta().Responder(false) without checking the message, and I leave it alone rather than add an assertion the test did not make before.

For the photo file, FotoDaOcorrenciaVaiParaASuaPasta and EnviarFotoSemFotoOuSemServidorAvisa both log in, open "<Ocorrências>", wait for "Nr: 301", open "<Fotos>", wait for "Fotos da ocorrência", call Foto(), tap "<Tirar Foto>" and dismiss the capture alert. I pull this into a static helper that returns the telefone. One behaviour changes here. The second test used to dismiss the capture alert without checking its text. Through the helper it now also asserts "Foto capturada e salva localmente!". That is the same message the first test already expects from the same tap, so it should hold. Ambiente.IniciarFtp() stays in the first test, before the helper is called, because only that test needs the server running at that point. The second test relies on the server being stopped later.

Order matters in the send-another loop. The success alert must be answered false before the question appears, and the question gets outra. Two calls in sequence keep that. The other files are straightforward swaps of three lines for one. In the day test, the helper replaces a reassignment of an earlier alerta. That earlier declaration is outside what I am touching, so I still need to look at whether it stays in use or becomes unused.

There is no new production behaviour to test. The existing tests are the check. They should pass unchanged, with each message still asserted and each answer still the same true or false as before. It is also worth confirming that a wrong message still fails inside the helper, with the expected and actual text shown by Assert.Equal.